When a purchase order is copied from a source order, the copy's IsTaxInclusiveOnScreen property records whether the source had that key, not what the key held. A source marked false ends up true on the copy, so tax-inclusive display is wrong. The copy should carry the source's actual value, and default to false when the source lacks the key.

Right now the copy logic wraps the result of source.Properties.ContainsKey(EventPropertyKeys.IsTaxInclusiveOnScreen) in a new PropertyObject and adds that to target.Properties. That flag only says whether the key exists, so any source that has the entry, even with false, produces true on the target. The comment above it even describes this behaviour. I want to branch on ContainsKey instead. When the key is present, I add the source's own entry under the same key. When it is missing, I add a new PropertyObject(false). Passing the source's PropertyObject along directly probably means both orders share one instance. That is acceptable only if PropertyObject is not changed in place elsewhere, and I still need to check that.

The comment has to change so it describes storing the value, with false as the fallback. The remark about Properties.Add and duplicate keys from GetNewItem() still holds. Tests should cover three cases: a source holding true yields true, a source holding false yields false (this is the regression), and a source without the key yields false.